When the entity picker control is driven by an explicit session ID, the lookup that labels duplicate entity names with their folder still runs under the shared default service context, not the control's session, so it can fail or see the wrong data. Also, an account search with no results leaves the returned entity list null. Duplicate labeling should honour the control's session, and empty account searches should return an empty list.

GetEHDWithFolderNameIfDuplicate groups results by EntityName, and for each duplicate with a non-blank FolderID it calls SilverServices.FolderService.GetByID with SilverServices.Context. That context is fixed. The control also holds a sessionID field, and when that field is set the folder call should run as that session, as the other calls for that session probably do. To fix this I need to pass a SessionUserContext built from this.sessionID whenever sessionID is non-empty, and keep SilverServices.Context when it is not. Reading an instance field means the method can no longer be static. Its callers probably already run in instance code, but that still needs a check. A dedicated context helper would be tidier, but the inline conditional keeps the change small.

In the account search branch, a fresh EntitySearchReturn is created, and EntityIdentifiers is only filled when accountSearchResults and its AccountIdentifiers are non-null. Otherwise it stays null, and BindEntities, which expects every mode to look alike, would probably trip over it. Setting it to an empty array straight away closes that gap. Tests should cover duplicate names with a session set and without one, checking which context reaches GetByID. They should also cover a null account result and a null AccountIdentifiers, each giving an empty array.